The player comparison used to rank players for a game type works, but its body is wrapped in a local delegate that is built and then called at once. This adds indirection with no benefit. Flatten the comparison so it reads directly, keeping the ordering exactly as it is today.

The comparison currently builds a Sorter delegate, a nested delegate type declared only for this purpose, and returns the result of calling it once. The lambda captures a, b and gameType and does all the real work. It fetches each player's Record for gameType. A player with TotalGames at or above 20 sorts ahead of one below 20. After that, higher Rating comes first, and equal ratings fall back to string.Compare on Name. Nothing else uses the delegate, so I can move its body straight into the method and delete the Sorter type. This fits the other small tidy-ups of the same kind being made across the client.

The behaviour has to stay identical. That covers the early return of 0 that comes before this block, the 20-game threshold in both directions, the rating order and the name tie-break. The tie-break matters because it keeps the comparison consistent whichever player is passed first. A test should pin down a few cases. An established player must outrank a provisional one with a higher rating. Ratings must compare descending. Equal ratings must order by name, and swapping the arguments must give the opposite sign.